In the contract manager, printers built from a device should carry that device's name, but they take the wrong property. When a contracts import reports errors, the "see details" log opens the wrong path because no separator sits between the install folder and ContractsImportDetails.txt.

When the contract manager builds a Printer from printerDevice, it copies ID, SerialNumber, AddressName and MacAddress, and it fills PrinterName from printerDevice.PrinterName. The device's name now lives in PrinterDeviceNamed, so that is the member to read. The name is unclear, but it is what the device type exposes. I still need to check the other places that read the old member.

The import error branch calls ShowLogMessage with Business.Settings.PathInstall joined straight to "ContractsImportDetails.txt". PathInstall probably has no trailing separator, so the path runs the folder name into the file name. Path.Combine would cope with either form, but I am keeping the string style of the surrounding code and adding "\\". If PathInstall ever does end in a backslash, the doubled separator is still accepted on Windows. The writer of this log probably builds its path the same way, and that needs checking so both sides agree. A test should confirm that the log path points inside the install folder and that the printer name is copied from the device.